Every OnGUI drawing call in the game summary screen, and in the other menu and HUD scripts, wraps its already-prepared rectangle in a fresh `new Rect(...)` before passing it to `GUI.Box` or `GUI.Button`. The wrapping adds nothing. It clutters hundreds of lines and suggests the rectangles are being changed on the way in, when they are not. Please clean these calls up across the UI scripts so each one passes its prepared rectangle directly. Nothing on screen should change: layout, styles, button clicks, the win flash and the timed earnings reveal must all behave exactly as they do now.

In `GameSummary`, the OnGUI path draws the won/lost header, the description background and text, the round and stage labels, and the optional replay button. Inside the `areaMidNormalized` group it then draws six stat labels and six stat values, and then the touchdown bonus label and value once `secondsAlive > 0.5f`. Each call takes a field such as `wonOrLostBoxNorm` or `tdBonusBoxNorm`, which is already a `Rect` normalised for the current screen, and passes it through `new Rect(...)` before handing it to `GUI.Box` or `GUI.Button`.

That wrapper is a copy of a struct into another struct with the same values. `Rect` is a value type, and `GUI.Box` and `GUI.Button` take it by value, so the callee already gets its own copy. The extra construction changes nothing about where anything is drawn. It only adds noise, and a reader could think a conversion happens, for example from normalised to pixel space. The real normalisation probably happens earlier, where the `...Norm` fields are filled, though that still needs a look. The same pattern appears in `LifeTimeStats`, `DisplayMatchup`, `SoundToggle`, `ButtonPause`, `ButtonBuy` and `TutorialButtonNext`, and probably in further UI scripts. I want to handle all of them together so the codebase stays consistent, rather than fixing one screen and leaving the idiom to be copied again.

I could add a small helper, or change how the rect fields are declared, but neither addresses anything real. The simplest correct form is to pass the field straight in. That keeps each call a single obvious line and leaves the style-name argument and the content argument exactly as they are. I am keeping the edits purely mechanical. I will not reorder draw calls, touch the style strings such as "Desc", "Stat" and "LabelEarning", or tidy the odd indentation, so the change stays easy to verify line by line.

A few edge cases are worth checking. Draw order decides what overlaps. In `LifeTimeStats` the comment says the stat rows come before the purchase box so the box covers them, so the order must stay the same everywhere. Group nesting matters too, because each rect is relative to its enclosing `GUI.BeginGroup`. Since only the argument expression changes, the `BeginGroup`/`EndGroup` pairs and the coordinate space stay the same. The description flash modifies the "Desc" style's text colour before the box is drawn, and that runs independently of the rect argument. For buttons, the boolean result of `GUI.Button` still drives the `if`, so the replay, pause, buy, sound toggle and tutorial-next handlers fire under the same conditions. That includes the `secondsPassed <= 5.0f` guard on the tutorial button, which still short-circuits before the button is drawn. No rect field is ever mutated through the call, so dropping the copy cannot leak changes back into the field.

Beyond the shown files, I need to search the project for any remaining `new Rect(` calls that take a single `Rect` argument and fix them too. I should leave alone constructions that build a rect from four floats, because those do real work. I also need to confirm that every `...Norm` identifier really is declared as `Rect` and not something that only converts implicitly, since passing the field directly relies on that.

For checking, the project must compile cleanly afterwards. Then each affected screen should look identical before and after: the game summary with both a win and a loss, the lifetime stats table with and without the purchase box, the matchup screen for a real stage and for the dummy game, and the pause, buy, sound and tutorial buttons. A test should confirm that clicking each button still triggers its handler and that the bonus row still appears only after half a second.